The mail tab and the mission item grid each carry their own identical private helper for reusing pooled list rows: reactivate an existing row, or add a new one through NGUI_Util and remember it. This duplication means any fix to row pooling has to be made twice. The reuse-or-add behaviour should live in one shared place that both screens call.

Right now MailTab has a private GetItem taking the item list, grid, prefab and index. If the index is below the list's count, it reactivates that row and returns it. Otherwise it calls NGUI_Util.AddRow with the grid, prefab, index and offsetY, appends the new row, and returns it. GUI_Mission_Item_Grid has the same logic with the list, grid and prefab fixed to its own fields. AddRow already sits in NGUI_Util and places rows by index, so the pooling step belongs next to it as a static GetRow. I'll pass the gap as a parameter, not read a field, because each caller has its own offsetY. NGUI_Util then needs System.Collections.Generic for the List parameter.

After that, both mail and letter rows in MailTab and the mission rows call the shared helper, and both private copies go. Row placement is unchanged, because AddRow still positions new rows from the index. The shared version returns rows[index] after appending, which only matches the new row when the index equals the current count. That holds here: every caller walks indices upward from zero, and rows past the count get hidden, not removed. A test should check that a second fill with fewer rows reuses the same objects and reactivates rows that were hidden.